On the Config54 form, the Load handler, the Close button and the Save button do nothing. Settings are never loaded or displayed, Save never writes the configuration, and Close leaves the form open. The same dead-handler problem affects several sibling forms. These forms need to respond again.

Config54_Load, Close_Renamed_Click and Save_Config_Click in this partial class have the standard event-handler signatures. Nothing wires them to an event, so they never run. As a result, Load_Config54 and DisplayData never fill the cards. DefInstance.IsInitializing is never set to True, so every other handler on the form that checks that flag probably exits at once. Close never clears bolConfig54a and never calls Me.Close. Save never sets bolInRWData. The controls still need a check that they are declared WithEvents in the designer part, or Handles will not compile.

I could wire these with AddHandler in the constructor or in InitializeComponent. Adding Handles clauses keeps each binding next to its method, and it matches how I am fixing the other forms: twoaxisoperate54, Operate54, fouraxisoperate54, Velocity54, and the Closed handler in the other Config54 part.

One edge case needs care: no control's event may be bound twice, or Save would run twice. A test should open Config54 and confirm the values appear. It should then check that Save writes the files and that Close clears bolConfig54a and closes the form.